The heatmap dashboards have no test tying them to real activity. Nothing checks that a payment which is approved and then posted shows up in the paid-amount figure and in the total and successful transaction tiles. Nothing checks that approving a customer's DSC enrolment moves it from pending to successful in the DSC status counts. If these tiles stop following the workflow, nobody will notice. I want an end-to-end test that drives a payment and a DSC approval through the API and confirms that each dashboard changes by exactly what that action adds.

The payment tests in this class already go through the workflow: they set it up with Workflow(), create a payment through GetPayments, have the checker decide it with Decide, and post it with ReportsOrclBAL.RetryPosting. None of them read the Heatmap endpoints afterwards. Other tests in the suite use the same pool account numbers, so I can't assert absolute dashboard values. I take a reading before the action and compare against it afterwards. I filter by type, user and the test's customer id. For the payment I add 10000 and expect amountinlac summed over GetPaymentDetails to rise by 0.1, compared to six decimal places to absorb floating point. I also expect both tcount and scount from GetTotalTransactionStatusCount to rise by one.

For the DSC half I could copy the enrolment setup, but the customer tests already have NewCustomer, Id, MakeCertificate, SaveSignatory, ApproveReject and Token. Most of these are private statics. I'd rather make them internal and call them than duplicate the openssl certificate creation and the SFTP folder preparation.

The ordering matters here. I read GetDscStatus after saving the signatory, so the new enrolment is already counted as pending. The checker's approval alone may not finish it. As I understand the flow, the signer's token call is what ends the approval. So I take the second reading only after Token returns 1. The test should then pin down exactly this: scount goes up by one and pcount goes down by one.